The end-to-end service test seeds a queue of HMI events (HMI started, operator login, part program loaded) and checks that they are all forwarded. It never exercises captured idle time, so a regression in how idle events reach the backend would go unnoticed. An idle event carries only a numeric reason id. The receiver needs the readable reason text that the HMI's idle-reason configuration defines for that id. The test should confirm that an idle event is delivered under the idle-reason topic with both the id and the matching reason text.

Today the test builds an EventRecord for each tuple in a small array, with empty Target, and writes them to the event store. It then starts the service and waits until Events(file) reaches zero. After that it drives the PLC through monitoring and messages. None of the seeded events is an IdleTimeCaptured, so the path that turns a reason id into text is never checked. That path probably reads the HMI's GlobalReporterIdleReasons.xml.

I will add a fourth tuple of type IdleTimeCaptured. Its JSON payload has ReasonId 3 and start and end timestamps in the /Date(...)/ form. Before mic.Service.Start() I write a minimal GlobalReporterIdleReasons.xml that maps id 3 to "waiting for material". I combine the service folder with the absolute HMI path, so the file lands on the real drive and not under the test's sandbox. That is probably how the service resolves the path, but it needs a look.

The file has to exist before start, in case the service caches the reasons at startup. Writing it first avoids depending on lazy reads. I still keep the existing wait for Events(file) == 0. I then wait for a message on "event_idlereason" and assert two fields of its Data: IdleReason is "waiting for material" and IdleReasonId is "3". I cast both to string, which probably means the id goes out as a string. That is worth confirming against the publisher.

I assert the text from the file, not just the id, because that proves the lookup happened. The existing monitoring and message steps stay the same after this. The extra event must not disturb them, since it uses a different topic.